The REST service class has accumulated noise that makes it harder to read and keep in line with the rest of the app. Several methods store a result in a local variable only to return it on the next line. One call keeps a response in a variable that is never used. The inspection "complete" flag is built from bare "Y"/"N" literals while the app is moving fixed strings to one shared place. I want this tidied as a pure cleanup: no change to requests, parameters, return values or error behaviour.

Right now GetMenuAsync, the byte-array download, GetScanSummary and GetAsset each await a call, assign the result to a local, and return that local. The reset-password method assigns the PostAsync response to a variable named post that nothing reads. The add-inspection method serializes the answers into a local json and then puts it in the parameters dictionary. None of these locals does anything, so each can become a direct return or a direct assignment. The "complete" parameter is the one real literal here: the server expects "Y" or "N", and the same values probably matter elsewhere, so I'll take them from the shared Constants class, in the same way the shell and app files are switching their login route, main route, product id and language key names to Constants.

I need to check that Constants.Yes and Constants.No hold exactly "Y" and "N". If they don't, the server flag changes. The comment saying the flag is "Y" or "N" stays, because it still explains why a boolean isn't sent.

The download method runs inside a using block over the HttpClient. I'll keep it async and keep the await on the return. Returning the task without awaiting would dispose the client before the request finishes. Also, GetScanSummary uses a null-conditional before FirstOrDefault and GetAsset does not. That difference is deliberate according to the comments: a failed summary request gives no summary, while a failed asset request must throw so callers can tell it apart from no match. I'll inline both without touching that operator. For reset password, dropping the variable changes nothing, since the response status was not checked before and still isn't. I won't add a status check here, because that would be a behaviour change.

Nothing outside this file should need changes for these edits, since no signatures change. Existing tests, if any, should still pass unchanged. A test worth having checks that the add-inspection request sends "Y" when complete is true and "N" when false, with the json parameter identical to the serialized answers. Another should confirm that GetAsset still throws on a failed request while GetScanSummary returns null.